The start's `show` command prints the active scene, screens, texts, the minimap and the touch targets, but it says nothing about sound. Nobody can tell which music is playing or whether the player has turned off music or sound effects. The start also always begins at Login, so a scene the game never loads itself, such as the Dojo training, cannot be run. Calling a component's method with no argument fails when that method takes one. `show` should report the music, and it should be possible to start in another scene.

Today `Start` always loads "Login" and then runs half a second. The Dojo training scene is never reached through the game's own flow, and that flow never loads it directly. The simplest way to test it is to let `Start` take the scene name, with "Login" as the default so current callers keep working. Keeping the name as a string fits how `EngineHost.LoadScene` is already called.

`show` reads the active objects for texts, GUI labels and touchables, but it never looks at sound. The build helpers are gaining a `Track` builder: a `StudioEventEmitter` set to play on ObjectEnable and stop on ObjectDisable. The lobby's base track is now built on and the other tracks off. So "what plays" can be read from the active objects. I'll gather the emitters on the active list and keep the ones where `IsPlaying()` is true and `PlayEvent` is not None, and print their object names. I'll also read the MUSIC and SFX buses' volumes through `RuntimeManager.GetBus`. A volume of exactly zero should print "(music off)" or "(sound effects off)", because that is how the settings mute them, probably. If nothing plays and nothing is muted, the line is left out so that the current output does not change. Trimming the joined string covers the case where there are no emitters but a bus is off.

The Dojo reuses the dungeon's fight and adds a `DungeonController` that has its own `Dungeon` but builds no floor. The old minimap guard only checked `roomList != null`, so an empty room list would print an empty map. The guard becomes `roomList?.Length > 0`, which handles both a null list and an empty one.

The call command's argument handling has a flaw. It sets args to null whenever no argument is given. But the method lookup can fall back to a property setter, which takes one parameter even when the user passed no argument. In that case the invoke gets null args and fails. It is better to decide by the method's own parameter count: pass null when it takes none, and otherwise convert `argument ?? ""` to the parameter type. That keeps the no-argument method case the same.

A test should start in "Dojo" and check that `show` lists the music emitter by name while its object is on. It should also check that turning the MUSIC bus volume to zero adds "(music off)" and that SFX at zero adds "(sound effects off)". It should confirm that no empty map section appears in the Dojo. Starting at Login as before should print the lobby's base track.